Error replies are modelled in several places today. The mail occupation-report response refers to an ErrorMessage under an Error sub-namespace. Marches does the same, while Payment and Missions each point at their own ErrorMessage type. Code that handles errors from more than one service therefore deals with different classes for what is meant to be one message. I want every response to carry the single shared ErrorMessage that sits directly in the Com.Elroria.Millennium.Protobuf namespace. Error handling should work the same for all services. The wire format and the decoding behaviour must not change.

GetOccupationReportResponse has two members: Report, and an Error field typed as Com.Elroria.Millennium.Protobuf.Error.ErrorMessage. The class decodes in three places, and each has a case for key byte 18, which is field 2, length-delimited. In that case the code calls DeserializeLengthDelimited on the Error.ErrorMessage type. If Error is null it builds a new instance. Otherwise it merges into the existing one. Serialize writes the tag byte 0x12, writes the error into the scratch stream msTemp, then writes the length prefix and the bytes. Every one of these sites names the error type by its full path.

The problem is that the error type is named per package rather than shared. The other responses show the same thing. Marches uses the Error sub-namespace as well, and Payment and Missions each have their own ErrorMessage. Moving everything to one Com.Elroria.Millennium.Protobuf.ErrorMessage means a caller can treat any response's Error the same way.

Because the generator writes fully qualified names everywhere, I only need to change the namespace path at each site. That means the field declaration, the null-or-merge branches in all three deserialize paths, and the call inside Serialize. I considered adding a using alias or a type alias that maps the old name to the new one. I am rejecting that, because it keeps the old name alive and goes against the generator's style of global, fully qualified references. A plain rename at every site matches the other files that are changing alongside this one.

The wire layout stays the same. The key for field 2 is still 18, the tag written is still 0x12, the length-prefixed encoding is unchanged, and so is the merge-on-repeat behaviour. This only works if the shared ErrorMessage has the same fields and field numbers as the old Error.ErrorMessage. I still need to check that against the shared type. If a field is missing or numbered differently, messages would still parse, but values would fall into the skipped "unknown field" path without any warning. I also need to find any remaining references to Com.Elroria.Millennium.Protobuf.Error.ErrorMessage and the per-package types, and decide whether to delete those types. Callers outside the generated code that construct or inspect Error will need the new type too. This probably includes the other responses that are not shown, and the .proto sources if they live in the repo.

For tests, I would round-trip a GetOccupationReportResponse that has Report and Error both set, and check that the bytes match what the old type produced. I would also feed in a stream that contains field 2 twice, and check that the second error merges into the first instead of replacing it. A compile-level check that no code references the old ErrorMessage namespaces would catch any stragglers.